When the race scene starts, the match is put straight into Waiting. An online match should instead stay in its initial state until it actually starts, so that the countdown to the server's match time runs only from that point, not before.

Today Start wires the judge: it sets ProgressPoints, subscribes MatchJudeEvent, calls Init, and then forces MatchState to Waiting before hooking up the dialog's restart and exit buttons. The doc comment says a new match waits for its start, the same as one after a restart. That is wrong for online matches. Putting the match in Waiting at scene start probably lets the online flow begin counting down to the match time too early, before this world's riders and the remote ones are in place. I want the new match to sit in EMatchState.Init, and I want the start to move it on. I won't add a separate online branch here, because the judge already owns the state transitions.

I still need to check how MatchJudge handles Init, and what RestartGame sets, since a restarted match may still go to Waiting. I'll update the Start comment to match the new behaviour. The online race tests should show that the match stays in Init after the scene loads. They should also show that the countdown to the match time starts only once the start arrives, for match types 1, 2 and 3.